The Hall of Fame hint currently plays only while the first fame object is in view. It should play on its timers while the scene's initial state runs, the same way the restaurant's table hint plays while its selection state runs. The shared logic for this should not be duplicated across scene builders.

In the restaurant help setup, the code takes scene.initialState.nextState, sets its id to its name, and adds an OnStatusChangeHelpTrigger to the scene. That trigger holds one GroupByStatusHelpConfiguration, which maps the state id to the "Table" group. Hall of Fame needs the same wiring for scene.initialState with the "Fame" group. It currently uses an OnVisibleObjectHelpTrigger on the first fame object, so the hint depends on visibility and not on the state the scene keeps. I will move the three inline lines into a small static helper beside the existing helper that builds status configurations from several states, and call it from both places. The helper naming the state by its name keeps the id stable. It adds a new OnStatusChangeHelpTrigger to the scene on each call, which is fine because each scene gets one.

The restaurant's behaviour should stay the same. A test should open Hall of Fame from the title and wait for its single hint item to start. It should then check the timing against HelpTimes("Fame", 3, 2, 5, 3): 2 s on, 5 s off, three plays, and no fourth play.